When several transmitters share one input, the live layout breaks down. With two left hands and a right hand bound to the same key, the names in the live input list can run into each other or get cut off. In the controls tab, the Transmitters list with four entries should show every entry where the mouse can actually reach it. The action label in the live rows should also sit clear of the row's name, rather than just somewhere to its right. The tests should pin all of this down so layout regressions show up.

The transmitter test already binds a hand, a second left hand and the keyboard. It checks that Stop keeps each toggle's on state and that each toggle's background alpha is right. It also turns the second hand on with Shift and confirms both stay active after going live and back. Nothing in it looks at geometry, though. It never checks whether the controls tab's transmitter entries can be reached, or whether the live list shows the hands' names readably. The check for the action label in the live rows is loose. It only asks that the settled point of the first action lies more than 80 units to the right of the row name's point, which says nothing about whether the two boxes overlap.

The probable cause is the layout itself. The host gives the action template a width of 200, which is too wide to fit several names beside the key in one row. In the controls panel, the transmitters' "Pages" child is probably not stretched to fill its parent, so the grid can end up with items placed out of reach. The host side will narrow the action template to 70 by 30 so that three names fit in a row, and will fill the transmitters' Pages. This test file has to describe the outcome that change should give.

For the controls tab, I will bind a right hand as well, so that four transmitters are listed. I will open the controls and go through every TransmitterItem under "Transmitters". For each one I move Input.mousePosition to its settled point and assert that ChallengeRun.Over reports the pointer over it, using the item name as the failure message. A plain visibility check would not catch an item that is covered or pushed off the page.

For the live list, after both left hands are on and the rig is live, I will use LayoutTests.AssertTextsApart on the inputs. I will also check that each LiveInputItem text past the first three children (probably the action names) has a screen box as wide as its rect width, within 1. That catches names that are clipped or squeezed. I am filtering on sibling index on purpose, so the key and row labels don't count. If the item's child order changes, that filter will need another look.

In the later live-rows test, I will replace the fixed offset of 80 with a box comparison. The first action's screen box xMin has to be at or past the row Name's box xMax. Because the action template gets narrower, a point-based offset could drift either way, while a box comparison states the real rule: no overlap. The other bounds stay as they are: a vertical gap of at least 36, and both points on screen.